The stock list picker never tells its caller which list was chosen. Pressing Select closes the dialog, but SelectedList is always null, so the list the user picked is lost. Select should hand back the StockList of the focused row, and a test should cover this.

Nothing in frmImportStocklistcs assigns SelectedList today, and its own doc comment says it stays null. The Select button, btnSelectCust, has no Click handler wired up. It probably only carries a DialogResult of OK, so the dialog closes with OK and no value. The fix is a Click handler that reads the StockList cell of gvSL at SelectedRow and stores it in SelectedList before the dialog closes. I am relying on the SelectedRow field the form already tracks rather than adding a second way of finding the selection. I still need to confirm that SelectedRow follows focus changes made in code and not only clicks. While I'm in Dispose, I'll also dispose DB when disposing.

The test opens the form and pumps messages so Load fills the grid. It then focuses the row whose StockList is SL00002 using LocateByValue, clicks Select, and asserts that SelectedList equals "SL00002". That pins both the wiring and the value read back from the grid.